The outgoing request and subscription formatters hand their base class bare numeric message codes, for example 5 and 6 for finding all devices. These magic numbers are hard to read and easy to mistype. Each formatter should name the protocol message it sends and receives, so the pairing is clear and stays in step with the protocol.

FindDevicesFormatter passes 5 and 6 to the OutgoingRequestFormatter base, one code for the request and one for its completion reply. Nothing in the file says what those numbers mean. The same pattern appears across the other request formatters, such as zone, beacon, priority and profile. The subscription formatters are worse, because they pair a message code with a second number that is really a subscription event type. I want to use the protocol's named client message identifiers instead, here DEVICE_FIND_ALL and DEVICE_FIND_ALL_COMPLETED. That needs a using for the protocol namespace.

The named values must equal the literals they replace, so the wire format does not change. Where a formatter's second argument is a subscription event, I cast from SubscriptionEventType to ushort instead of inventing a message id. The base constructor signatures probably still take ushort, so I need to check whether ClientMessageId members pass without a cast. A test should assert that each formatter still reports the same request and reply codes as before, for example 5 and 6 for this one.